Keyboard handling is broken throughout the calculator's windows. Focused controls never get Tab, Enter, Escape or menu shortcuts, because every command key is swallowed. The forms also never release their components or run the base clean-up when disposed. Keys should reach controls normally, and closing a window should free its resources.

This form overrides ProcessCmdKey and returns true unconditionally. Windows Forms reads true as "handled", so the base class never sees the key. Dialog keys and shortcuts therefore die before they reach the focused grid or textbox. No specific key is intercepted here, so I could add a filter, but nothing names a key to keep blocking. The cleanest fix is to delegate to base.ProcessCmdKey. The same always-true override appears in several sibling forms and panels, and they need the same fix.

The Dispose(bool) override is empty. It never disposes the components container and never calls base.Dispose, so the DockContent clean-up and handle release are skipped. I'll restore the standard pattern: dispose components when disposing is true and components is non-null, then always call base.Dispose(disposing). The null check matters for forms whose designer created no components. A test should confirm that Tab moves focus in a grid form, and that disposing a form sets IsDisposed without throwing.